The anchor class in the AnchorModule2 module does not yet give the 3D FE model builder what it needs to place an anchor's free tendon as a cable between the item at its head and the item at its end (a grouted body or a second waler). The builder has to ask an anchor for its head and end points, for the elevation of its head, and for how far along a waler its head or end sits. Those queries should answer directly from the anchor's stored geometry and offsets.

The anchor class already stores its head and end coordinates as X_START and X_END, plus StartOffset and EndOffset along the walers it is tied to. It also has getStartTagFEM, which resolves the model item the head is tied to. What it lacks are the geometry queries the new FEanchor3D cable element will rely on. That element takes a head tag, an end tag and the two end coordinates, then looks for nodes on the connected components at those points. So the builder needs the start and end points as node objects, the head elevation, and a distance along a waler. It probably uses the distance to find where on the waler the tendon attaches.

I'm giving the first two new functions the same long parameter list that similar functions in this class use: design sections, nodes, stage, walers, perimeters, UseTags and project. That way the caller can treat anchors like the other supports without special cases. For now the anchor answers directly. GetStartEndNodes builds two fresh NodeTools.Node objects copied from X_START and X_END. GetStartElev returns X_START.Z. DistanceFromStartWaleNode returns StartOffset or EndOffset depending on AtStart. The rest of the parameters go unused, and I accept that in exchange for a uniform signature. Deriving positions from the design sections or the waler geometry would be more work and could drift from the stored coordinates. The nodes are new instances rather than entries in the shared Nodes list, so callers cannot change the anchor's geometry through them.

A test should check three things. The two returned nodes match X_START and X_END in order. The elevation equals X_START.Z. AtStart True and False return StartOffset and EndOffset respectively. I still need to confirm that the offsets really are measured from the waler's start node, as the summary comment says.